Refusals caused by missing write permission on objects and folders are reported inconsistently. A refused save is reported under one error kind in one storage path and under a different kind in another, even though the condition is the same. The delete and move kinds are named differently from the save kind, and differently from the lower-case names other enumerations in the project use. Callers that build user messages have to know that two kinds mean the same thing. Each refused operation (save, delete, move) should have exactly one kind, named after the action that could not be done.

Every write path here follows the same pattern. It reads the `auth` value for the object or folder and throws an `AuthenticationException` if bit 2 is not set. The kind carried by the exception depends on where the check is made. The save check in this file raises `INSUFFICIENT`, while the equivalent save checks in the other storage class raise `UPDATE`. The delete checks raise `INSUFFICIENT_DELETE`: one for a sub-object, one for a single object, and two for a folder, which cover the directory row and every object directly in it. The batch move check raises `INSUFFICIENT_MOVING`.

The main problem is the pair `INSUFFICIENT` and `UPDATE`. Both mean "this object could not be saved because bit 2 of auth is missing". Any caller switching on the kind has to handle both, and one of them is easy to miss. The other names also describe the cause, and vaguely, rather than the action that failed. Nearby enumerations such as `Meta.Types.pbancom_tag` and `SubTypes.none` already use lower-case names. The attribute and setting types are moving to `attributes`/`attribute` and `settings`/`setting` in the same pass.

I could keep the old members and make one an alias of the other. That would leave two spellings for one meaning, and new code would keep picking either. I would rather have three members named after the refused action: `cannot_be_saved`, `cannot_be_deleted` and `cannot_be_moved`. Both `INSUFFICIENT` and `UPDATE` fold into `cannot_be_saved`. Only the kind changes. The SQL conditions, the `& 2` tests and the point at which each throw happens stay exactly as they are. The save path still treats an unreadable value, which defaults to -1, as passing the check, because -1 has every bit set. The folder delete still refuses before any dependent rows are removed. Moves are still checked chunk by chunk before the update pass runs.

The enumeration itself has to change, and then every reference to the removed members. That includes the other storage class, any `catch` or `switch` that maps a kind to a message, and anything that turns the member name into text or a resource key. Those spots still need a look, because a renamed member can quietly change a displayed string or a lookup. If anything stores or sends the numeric value, merging two members into one also needs checking.

Tests should pin down the kind each path now raises. Saving an object without bit 2 should yield `cannot_be_saved`, from both storage classes. Deleting a sub-object, a single object, a folder whose row lacks the bit, and a folder containing an object that lacks it should each yield `cannot_be_deleted`, and each should leave every table unchanged. Moving a batch that contains one unauthorised id should yield `cannot_be_moved` and apply no updates. A save where the auth column cannot be read should still go through.